Many forms in the Facturacion area have Load and Activated handlers named after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This misleads anyone who reads or debugs the code. Each form's handlers should carry the name of the form they belong to.

The statistics-by-article form, frmConsultaEstadisticaVtaxArticulo, sets its title from tbpVtasArticulo and refreshes its controls. Its handlers are still named frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. Those names were probably carried over when the form was made by copying another report form. The same mismatch shows up in sibling forms, such as the letters, customer returns, sales-by-seller and ranking forms. In a stack trace or a search, you cannot tell which form a handler belongs to.

I am renaming the handlers to frmConsultaEstadisticaVtaxArticulo_Load and frmConsultaEstadisticaVtaxArticulo_Activated and leaving their bodies alone. The designer file wires them up by name through this.Load and this.Activated, so those subscriptions must change along with the methods or the build breaks. Each sibling form needs the same edit in its code file and its designer file. A compile check is the main test. A quick check that each form still gets its default dates and combos when it first opens confirms the handlers are still attached.